Flattening a composite curve into its list of values fails if any sub-curve's Integrate call returns null rather than an array: AddRange throws on the null. Such sub-curves should instead add nothing, so the rest of the composite still flattens.

The composite overload walks subCurves. For every sub-curve except the last it calls Integrate through a dynamic dispatch with skipEndPoint true. It then calls Integrate on the last one with skipEndPoint false. Each result goes straight into values.AddRange. Some Integrate overloads can probably return null, perhaps for a curve type they can't flatten or a degenerate one; I still need to check which ones. A single null makes AddRange throw ArgumentNullException, and that aborts the whole composite. The fix I want is local: coalesce each result with an empty double array so the sub-curve contributes nothing. Changing every Integrate overload to return empty instead of null would be broader, and other callers may rely on null, so I keep the guard at the call sites.

The same pattern exists in FlattenSegment in another file, so I apply the same guard there. A test should build a composite whose first, middle, and last sub-curves each return null in turn. It should check that no exception occurs and that the remaining values come out in order, with the end point handling of skipEndPoint unchanged.